Two test classes each drive Mono's file-selection dialog (which opens as a Form) by hand. Each has its own recursive control walker and its own copy of the logic that finds the file-name combo box, types a path and presses the accept button. The duplication means any future fix to how the chooser is driven has to be made twice. I want one shared way to choose a file in that dialog from any test, with the existing tests behaving as before.

Right now the image-import test class has a private AllControls iterator and a private ChooseFile. ChooseFile takes the first ComboBox whose exact type is ComboBox and whose DropDownStyle is DropDown, sets its Text to the path, and calls dialog.AcceptButton.PerformClick(). The CSV-import test class has an identical AllControls and inlines the same combo lookup and accept click inside its dialog callback, guarded by d.Text == CHOOSER. The code is the same, but it lives in two places. The Ui helper class is already where dialog handling lives: Click uses WhileModal and passes the dialog to a callback. So it is the natural home for a public Ui.ChooseFile(Form, string). The walker can stay private there, because nothing else needs it.

I move the method body over unchanged, so the exact-type check stays. That check matters: it skips ComboBox subclasses the Mono dialog may use, probably for the directory or filter pickers. Ui needs a using for System.Collections.Generic for IEnumerable. Callers change too: the two image-import tests pass d => Ui.ChooseFile(d, path), and the CSV helper calls Ui.ChooseFile(d, csv) and then returns, keeping its CHOOSER title check so that confirmation dialogs still reach the answer logic. This is a pure refactor, so the existing tests are the check. The image import must still show its success and invalid-image messages, and the CSV import must still pick the file and report the confirmation.